Refreshing the upload folder list can show every folder twice when two refreshes overlap. The folder screen also reports itself ready, and so allows adding, before the site's real folders are listed. The list should hold each folder once, and adding should wait until it is filled.

Right now the refresh does three things in order. It checks the site with `UpdateAvailableDocumentStates`, sets `UploadFolderManagementViewModel.IsUiReady = siteValid` at once, and only then awaits `GetUploadFoldersAsync` and appends each folder. So the screen is marked ready while the collection is still empty, and a user can start adding against a list that is about to change. The list is probably cleared earlier in the method, before those awaits. A second refresh that starts meanwhile then clears first, and both refreshes append afterwards, which leaves duplicates. Now that `CancelEditModeAsync` returns the refresh rather than firing it off, overlap is easier to notice.

I'll clear the collection again right before the append loop. That is simpler than adding a lock or a cancellation token across the awaits. I'll also set `IsUiReady` only after the loop. On the invalid-site path the flag is then no longer set to false here. It keeps whatever the caller left; `CancelEditModeAsync` sets it false first, but other callers still need a look.

A test should run two overlapping refreshes and check that each folder appears exactly once. It should also check that `IsUiReady` stays false until the folders are in the collection.